In the Open dialog, typing a wildcard such as "*.irf" in the file name box should only filter the listing, and the dialog should stay open. Today it does not reliably do that, so the user cannot go on to pick the actual file.

In the dialog's file-name handling, the `parseResult.IsWildcard` branch calls `ApplyWildcard` and then falls through into the rest of the parsing. The comment relies on `IsFilename` being false to keep the dialog open, but nothing stops the later code from acting on the entry. I plan to return right after `ApplyWildcard` rather than guard each later step. Refiltering the MRU list appends items without clearing the old ones, so it also needs `Items.Clear()` first. `Browser_KeyDown` calls `GoUp` for any key and should react only to Backspace.

The test saves a scene as site.irf in `mFolder` and clears `ModifiedFlag` so no save prompt appears. It then opens File › Open..., types "*.irf", and expects a second `OpenFileDialog` to still be there. There it types the full path and asserts that `CurrentFileName` equals that path. `KeptDocument` keeps the document state intact.